The lookup of matching sentences returns the whole candidate list in whatever order it was built, ignoring the requested count. Callers should get only the TopCount sentences most similar to the input, best match first, so the displayed suggestions are the relevant ones.

In two places in this class the method builds sentList, then builds a query that orders by Similarity ascending and takes TopCount from it, and then returns sentList anyway. The ordered, truncated v is computed but never used, so the caller gets every candidate in its original order. Even if v had been returned, ascending order would put the least similar sentences first and Take would keep the worst matches. This probably assumes a higher Similarity means a closer match, which I should confirm where the value is calculated.

The fix in both methods is to order by Similarity descending and return v.ToList(). I keep the existing query shape rather than sorting sentList in place. If sentList has fewer than TopCount items, Take returns them all. A test should feed scored sentences and check that exactly TopCount come back, in non-increasing Similarity, highest first.